Saving and loading the sensor list and the automation list is fragile. A name or value that contains a comma or an equals sign comes back cut short after a reload ("Lab, north" becomes "Lab"). When every sensor or automation slot is filled, saving can fail partway. If a save or load fails, the file can stay open, so a later save or load may fail as well. A bad number in the sensor file can abort the whole load instead of being logged. Values should survive a round trip, and failures should be logged and leave no file open.

The save routines walk the slot arrays with a while loop whose condition reads `CSensors.m_oaSensors[i].iID > 0 && i <= limit`, and the same pattern appears for `m_oaAuto`. The element is read before the bound is checked. If every slot up to the limit holds a record, `i` steps past `limit` and the next test indexes the array first. That probably throws before the bound check can stop it, and the save ends up in the catch block with a partial file. Putting `i <= limit` first lets the short-circuit stop the loop before any out-of-range read. The loop still ends at the first empty slot, as the comments describe.

Both writers and readers are declared inside their `try` blocks, and they are only closed on the success path. Any exception leaves the handle open until the finalizer runs, and that can block the next attempt on the same file. I declare the `TextWriter`/`StreamReader` as null before the `try` and close it in the catch when it is non-null. This is a small change that fits how the rest of the code is written. A `using` block would also work, but it would change the shape of every method. The save path in `SaveSensorsConfList3` already returns false on failure, and the new close call keeps that. `SaveAutomation` and `DumpAutomation` only log.

The load routines catch only `FileNotFoundException`. A missing directory, an I/O error or a parse failure therefore escapes to the caller. I widen the catch to `Exception` so that every failure is logged with the file name and the reader is closed. For `notifyonfailcount`, `Int32.Parse` throws on a blank or non-numeric value, and that would now stop the rest of the file from loading. I switch it to `StrToInt`, but I need to confirm that this helper handles bad input without throwing, the way the other numeric fields expect.

The truncation comes from `line.Split(delimiterChars, 20)`. The delimiters include both ',' and '=', so a value stops at its first comma or equals sign. The fix is a split limit of 2: the first delimiter ends the key, and everything after it becomes `words[1]` unchanged. I have to check that no branch in either loader reads `words[2]` or beyond, because those branches would now get an out-of-range index or different content. A line holding only a key still produces `words.Length` of 1. Branches that use `words[1]` on such a line would throw, and the wider catch would log that failure. The comment above the split should say the new behaviour.

The same pattern exists in related code that changes alongside this: the automation save and load in the sensors class, the expander label loader, and the form-side `SaveSensorsConfList2`. In the form, the same index-before-bound loop also has a bound that tests `n` instead of `iSensor`. Those get the same fixes so that behaviour stays consistent across files.

Tests should cover several cases. A sensor name and an automation string containing commas and equals signs should round-trip through save and load unchanged. Saving with every slot from the first up to the limit filled should complete and write every record. A sensor file with a non-numeric `notifyonfailcount` should still load the remaining entries. After a forced failure during load or save, such as a file locked by another handle, a second save to the same path should succeed, which shows the handle was released.